The seeder for the "added all workflow stage actions for stage" event still uses the old two-letter language codes and files the event under the core module. This event belongs to the help desk, like the other ticket events. The seeder should pick its localized name using the region-qualified language codes (EN_US, PL_PL, DE_DE) and register the definition under the HelpDesk module. Events should be grouped consistently and names should resolve for users.

Right now the seeder compares context.UserLanguage against LanguageCode.EN, PL and DE to choose the English, Polish or German name. Any other language leaves the name empty. It then checks ExistsByCode for ADDED_ISSUE_WORKFLOWSTAGEACTIONS_FOR_STAGE and, if the code is missing, creates a system definition under MHModule.mCore with BusinessObjectType.Any. The language enum is moving to region-qualified members, so these comparisons have to move to EN_US, PL_PL and DE_DE. The sibling ticket seeders for solutions, parent tickets and attachments are making the same switch, and they are also moving from mCore to HelpDesk, which is where the issue due-date and status events already live. I'm keeping this seeder's if-chain and its existence check as they are, and not rewriting it to GetLocalized. That keeps the change small. The fallback behaviour stays the same: for other languages the name stays empty.

One edge case: the check is by code alone. Any database where this event was already seeded under mCore keeps that row, and the new module won't apply to it. That probably needs a separate data fix. A test should seed with EN_US, PL_PL and DE_DE users and assert the expected name and HelpDesk module. It should also assert that a second run adds nothing.